The app can lose saved measurements. If the measurements file cannot be read, for example because of an I/O error, the lists come up empty, and the next save overwrites the file with that empty state. If one list in the file is stored as null, loading fails and both lists are dropped. Stored data should survive a read problem, and the list that is valid should still load.

Right now the load path deserializes the file into Measurements and copies both lists into RecentMeasurements and SavedMeasurements. A bare catch clears both collections on any failure. That has two bad results. A null RecentMeasurements or SavedMeasurements in the JSON probably makes CopyFrom throw, so one bad list wipes the other good one in memory. Worse, after a failed read the save method under the same lock writes the now-empty collections back to Filename and destroys whatever was on disk. I'll treat a null list as an empty one, so the other list still loads. I'll also catch the exception and remember in a _readFailed field whether it was an IOException. The save method returns early when that field is set.

I'm limiting this to IOException rather than every failure on purpose. Malformed JSON can't be recovered anyway, so overwriting it is acceptable. A transient read error, though, leaves data that is still good on disk. The test should edit the stored file so that "RecentMeasurements" is null, restart the app, and check that the saved measurements still appear. I still need to check whether anything reloads the file and should reset _readFailed.